The LAN scan reports each host it finds, and signals that it has finished, from background threads. Handlers that update the UI have to marshal these calls themselves or they break. Each found host and the final "refresh finished" notice should arrive on the main dispatcher, so that UI-bound handlers can act on them directly.

Right now NetworkHelper runs the refresh as a background task. When a pinged host answers, its DNS name is resolved, or the address is used if there is none, and the result goes straight to _handler.OnLanDeviceFound on whatever thread the DNS lookup's continuation landed on. The finally block clears _isRunning and raises OnRefreshFinished on that same background thread. Consumers that bind the device list to the UI therefore get calls from thread-pool threads. I could make every handler dispatch for itself, but each of them would have to remember to do it. Marshalling once here through ThreadHelper.ExecuteInMainDispatcher is simpler, and I will record the contract in the class summary.

I am also moving the _isRunning reset into the dispatched block together with OnRefreshFinished. That way a handler sees the flag cleared when it is told the refresh has finished, and it cannot start a new refresh while late OnLanDeviceFound calls are still waiting in the queue. Whether queued callbacks can arrive after the finished signal depends on the dispatcher's ordering, so I still need to check that. I also need to check how ExecuteInMainDispatcher behaves when no dispatcher exists, for example in tests. A test should confirm that found devices and the finish notice reach the handler on the main dispatcher.